Several builders in the search code and nearby modules put a freshly built collection into a local variable only to return it on the next line. We want them to return the collection directly. This clears up the redundant-local analyzer warnings and makes these builders shorter to read, with no change in behaviour.

Today the predicate list getter, the date-range helper that takes a number of days, and LanguageResult each build a new List or Dictionary, store it in a local (ret or a), and return that local. The local is never read or changed anywhere else, so it is just noise. Returning the initializer expression gives the same object with the same contents. The comment about rebuilding the list on every access so the language is current still holds, because construction still happens on every call. The date helper still reads DateTime.Now when it is called. I am not caching anything and not making these static. Caching would break the language-refresh reasoning that the comments spell out.

The same pattern shows up in the smart-search base parameters, the languages getter in preferences, and StaticNavigationEntries, so I fix those the same way. Other files probably have more cases worth a look. Nothing calls these locals, so no callers need to change. Existing tests should pass as they are. A test could check that two reads of the predicate list return different instances, which pins down the rebuild-on-access behaviour.